The meal wizard form's day-limit and month-limit boxes still refer to character-filter option names that the updated `TextBoxEx` control library no longer uses, so the form no longer builds. These boxes should keep accepting digits only. This matters because the wizard must compile and work alongside the other forms.

In this wizard's designer code, `txtDayLimit` and `txtMonthLimit` set `AllowedChar` to `TextBoxEx.AllowedCharType.Numeric`. The controls library has renamed its filter options, probably to make clearer what each one admits. The digit-only option is now `OnlyDigit`, and the alphanumeric one is `DigitAndEnglish`. So these two references are stale. The fix is to point both boxes at the digit-only member. Day and month limits are whole counts, so digits only is the right intent. I am not adding a `Numeric` alias back into the enum. That would keep two names for one behaviour and blur the rename.

One thing needs a look: whether the old `Numeric` value let through anything beyond digits, such as a sign or a decimal point. For integer limits that would not matter here. The same rename is needed in the other meal, work, terminal, menu and setting forms. Some of those also move to new `BackColorScheme` and `TextAlign` names. A check should confirm the solution builds and that the limit boxes accept digits and reject letters and punctuation.